The permission flag names (Read, Create, Edit, Delete, Export, None) do not match the names used everywhere else: the permission records expose AllowRead, AllowCreate and so on, and permission claims arrive as strings like "SYS_COMPANY:AllowEdit". Callers and tests should be able to use one vocabulary: AllowRead, AllowCreate, AllowEdit, AllowDelete, AllowExport, and NotAllow for no access.

Today this service maps each PermissionAction to a PermissionFlags member with the short names Read, Create, Edit, Delete and Export, and falls back to None. HasAnyPermission and HasAllPermissions treat a code as granted when its flags differ from None. The permission records and the claim text use the Allow-prefixed spelling, so the enum is the odd one out. Claim values such as "AllowEdit" are probably turned into flags by enum name, and that only lines up if the members carry those exact names. I'm renaming the members rather than adding a translation table, because a table is one more mapping to keep in sync with the enum.

The meaning stays the same. Every action maps to its renamed bit, the default arm becomes NotAllow, and the "any flags set" checks compare against NotAllow instead of None. The enum definition itself has to change too. So does the other PermissionService, which builds cached flags from AllowRead/AllowCreate and maps actions the same way. Any other references still need a search. Tests should cover a few things. PermissionGuard should show content when the user holds AllowEdit and deny it with only AllowRead. AnyOfPermissions should succeed through a second code. Loading the claim "SYS_COMPANY:AllowEdit" should grant edit access.